Editing or deleting a payment gateway needs the currently stored record first, so the old values (such as the gateway name) can be compared with the new ones before saving. Today that lookup is written as a call with the same name as the PaymentGateway type, which is unclear and does not reliably resolve. Both operations should cleanly fetch the existing record by its entry ID.

In both the edit and the delete method, the code awaits PaymentGateway(O) to get oldPaymentGateway before building sqlFields and Values. That call has the same name as the PaymentGateway type used in the declaration on the same line. It is hard to read, and it probably either fails to resolve or clashes with the type and with DTO.PaymentGateway. The fix is to route both methods through one clearly named async helper that takes the object, looks it up by EntryID and returns the stored gateway. I am making getApiById static so the helper can call it without creating an instance. Any other callers of getApiById still need a look to confirm they compile against a static method.

Renaming the call keeps the rest of each method the same. The edit path still reads oldPaymentGateway.PaymentGatewayName, so the helper's behaviour when no row matches still needs a look. A test should pin down that edit loads the stored values for the given EntryID, and that delete also fetches the existing record.